War points and device production only catch up at login. While the game is running they never advance. Device output is also computed from the elapsed seconds alone, so any partial progress is lost, and short catch-ups never finish a unit. Separately, after the achievement banner pays a star, the achievement list's card still offers that same star and pays it a second time. Refills and production should keep ticking during play, and each star should pay exactly once.

Right now initialTime adds passSeconds / produceTime units to a device, truncated to an int, and it ignores how much of the current unit was already done. That only works for one large offline gap. I want the boot object's clock to call initialTime every second with passSeconds of 1, and under the current formula that always yields zero. So I'll count how many multiples of produceTime the remaining time crosses: divide the time left before the step by produceTime and take the ceiling, then subtract the same for the time left after the step. With 250 s left, 20 s passing and a produceTime of 120, that gives one unit, where truncation gives none. This also fixes uneven offline gaps. I should check that LeftTime and produceTime are floats, or the ceiling does nothing. I also need to check what happens to LeftTime once production runs out.

ClaimAchievement raises StarLevel, but nothing tells the achievement list, so its card keeps the old claim. I'll have it ask HomeUIController to refresh that type's card, which probably needs adding there. Tests should cover three things. War points and device counts should come back across a simulated closed period. Claiming from the banner should pay once. A later tap on the list card should pay nothing more.